The command menu crashes once the player adds an eleventh command. The command table holds ten rows, and nothing stops another entry from being written past the end. Extra adds should be ignored quietly instead of throwing. Separately, closing the menu puts the side bar at the wrong depth, so it ends up misplaced.

AddToTable writes type and modifier into CommandTable at currentSlot, then increments currentSlot. There is no bound check. A comment in the Walk/Run click handling already notes that currentSlot can reach 10 and that an eleventh add throws. I'll guard the write and the increment with currentSlot < CommandTable.GetLength(0), so a full table simply takes no more entries. I prefer that to clamping at each call site, because AddToTable is probably reached from several click paths. The rest of AddToTable should still run on a full table, so the cleared click and the sub-menu close and walk-flag reset keep working and the menu doesn't get stuck. After that, the stale comment can go.

While I'm in the close path, I'll fix SideBar's position. It currently uses transform.position.y for its z component, which looks like a typo next to the line above it that uses .z. A test should add eleven commands and check for no exception, ten stored rows and currentSlot left at ten. It should also check the sidebar's z after closing the menu.